When the latency mode is changed in the main window's combo box, the engine keeps reporting the old profile: transport diagnostics and the latency detail go stale until the session routing chain is next applied. The reports should follow the selected latency profile immediately after the selection changes.

Right now `LatencyProfile` and `TransportDeviceProfile` on `CaptureEngine` are only set inside `ApplySessionRoutingAssist`, which also records `MasterBalanceRearOnly` and `MasterBalance` and then, if the assist is enabled, rebinds sessions. So `ModeLatencyComboBox_SelectionChanged` can refresh the diagnostics all it likes, but `BuildTransportProfile` still sees the old profile. I don't want the selection handler to call the whole `ApplySessionRoutingAssist`. That would touch balance state and session bindings as a side effect of a UI pick, and it needs sources and balance values the handler doesn't have.

Instead I'll pull the two assignments into a small public `SetLatencyProfile` that sets the profile and rebuilds the transport profile. `ApplySessionRoutingAssist` will call it after setting the balance fields. That keeps the same ordering, so `BuildTransportProfile` still sees the current balance if it depends on it. The handler then calls it before `UpdateTransportDiagnostics`. The handler uses `_runtime!`, so I should check whether the combo can fire before the runtime exists. A test should check that after `SetLatencyProfile` both `LatencyProfile` and `TransportDeviceProfile` reflect the new value, and that session bindings don't change.